The reports test that seeds rice stock empties the purchaserice and transferrice tables completely before inserting its own rows, and it never removes those rows afterwards. Any rice purchases or transfers that other tests or a shared development database rely on are lost whenever this test runs, and its leftovers stay behind for later runs. The test should only touch the rows it creates, using ids unlikely to collide with real data, and should remove them when it finishes, whether the run passes or fails, so the database is left as it was found.

Right now the setup before the admin run issues an unfiltered "delete from purchaserice; delete from transferrice" and then inserts a purchase and a transfer, both with id 1: 100 bags bought at godown 11, 40 moved to godown 12, article 901, crop 7. That wipes every rice row in the database, not just this test's fixture, and because the Finally block only restores vouchertype_reports and vouchertype_trans, the inserted rows stay after the test. Id 1 is also the id most likely to be held by real data, so that is exactly the row that gets clobbered.

I want the fixture isolated. I'll give both rows a distinctive id, 4001, and scope the pre-clean deletes to purchaserice_id=4001 and transferrice_Id=4001, so a leftover from an aborted earlier run is cleared without touching anything else. The same two scoped deletes then go into the Finally block next to the existing restores, so cleanup happens even when RunAsAdmin throws. I'm keeping display_id at 1 and the other column values unchanged; only the primary keys move, so the quantities the report computes from these rows stay the same. I could wrap the work in a transaction and roll it back, but the app runs through RunAsAdmin and probably uses its own connection, so it wouldn't see uncommitted rows; explicit delete-before and delete-after is simpler.

One edge case: if some other rice data sits at godown 11 or 12 for article 901 and crop 7, it now stays in place and could affect totals in the report; the assertion I can see checks the Widget balance, so that needs a look if a rice figure is asserted further down. The test itself should still pass with the same expected output, and afterwards no row with id 4001 should remain in either table.